When a map has several slimes, spear goblins or grass carp, they all share one life total. Hitting one damages every monster of that kind. A newly spawned one also resets the others. Each monster should keep its own life and state, so that killing one leaves the others of its kind untouched and rewards still count once per kill.

The monster scripts M, MGoblinSpear and FishSwim keep their life, attack and animation codes in static fields. In M these are mLife, MAttack, lAni, lRL, lBB and lBBC. MGoblinSpear has mLife, MAttack, lAni and lRL. FishSwim has FLife, FAttack, FixedI and the rest. Because the fields are static, every instance reads and writes the same value. A hit on one goblin lowers the life of all of them. Each fish's Start resets the shared values for every fish. The fix is to make these fields and their MLife/LAni/LRL/LBB/LBBC properties instance members. The reset to 10 on death then touches only the dying goblin. Any caller that reaches these through the type name, such as M.MLife, has to switch to a component reference, and I still need to check for those.

The test places two spawn points of each kind beside the hero and waits for the spawns. It then strikes the first monster with UnderAttack, as the sword does, and counts the hits until it is gone. The second monster takes one hit fewer and must still stand. One more hit must then finish it. For slimes, B98 should rise by exactly 2 over the two kills. That checks both that life is per instance and that the death reward fires once per kill.